The site manager test saves a throwaway site, deletes it, and then checks that its name appears in neither saved site file. The name it uses, "dropped", is an ordinary word. Its absence therefore says little about the deletion, and its presence might not come from the deleted site. The check should rely on a name that only that site could have put there.

The test types a site name, calls SaveSite with the name "dropped", port 21 and an empty last argument, and presses cmd_delete. Before closing the FTP session it reads SiteAccount.xml and GroupTree.xml from LocalDB. It asserts that the password is missing from SiteAccount.xml and "dropped" from the combined text. A negative substring check like this is only as strong as the string it searches for. "Dropped" is a plausible word for other content in those files, such as a status or a field. If it shows up there, the test fails for reasons unrelated to deletion. I still need to look at what the serializer writes to confirm this.

I will rename the throwaway site to "unwanted" in both the SaveSite call and the DoesNotContain assertion. The two must match, or the assertion checks nothing. Nothing else in the test changes. The password check and the rest of the flow stay as they are. What the test should pin down is that deleting the site removes every trace of its name from both XML files.